The async mappers can't accept a cancellation token today. Their MapAsync and MapListAsync calls take only a context guid, the source, an optional destination and a transaction name, so a caller has no way to ask a long mapping run to stop. I want every async item mapper, including the HyperLink mapper in the repository, to accept an optional cancellation token. Existing callers that don't pass one must keep working unchanged. This matters so that cancellation from higher layers can eventually reach the mapping step.

The repository holds a private nested mapper class. It implements IItemAsyncMapper in both directions between HyperLinkBusiness and HyperLink. It has four methods, a MapAsync and a MapListAsync for each direction, and each ends with an optional tranName string. The list methods hand off to MapperUtilities.MapListAsync. The row-to-business MapAsync is documented to set ContextGuid to the caller's context and to return null for a null source. Nothing on these signatures can carry a CancellationToken.

The need is probably driven by the IItemAsyncMapper contract gaining a token parameter. Every implementer then has to match it exactly, or the class stops satisfying the interface. That is why the same edit appears in the index mappers and in the customer compact mapper. I append the token as the last parameter, typed as System.Threading.CancellationToken and defaulting to default. Placing it last with a default keeps every existing positional or named call compiling. I spell out the fully qualified type so this file needs no new using directive. I could add overloads, or a second cancellable interface, instead. I reject both because each would double the number of methods every mapper carries while adding no behaviour. For calls made through the interface, the caller sees the interface's default value, so the interface and the implementations should agree on default.

For now this is a signature change only. Passing the token on into MapperUtilities.MapListAsync, and checking it inside the copy loops, still needs a separate look. The mapping bodies stay as they are. Tests should pin down three things. Both directions still map fields as before when called without a token. A null source still yields null. ContextGuid is still taken from the caller's context. Beyond that, the project just needs to compile against the updated interface.